When the agent is configured with a non-public management endpoint, metric queries to Azure Monitor still go to public Azure. The SQL Managed Instance CPU metrics and the new Event Hub flow metrics fail or hit the wrong cloud. Metric reads should follow the configured management address, like ARM calls already do.

AzureCredentialHelper already builds credentials and an ArmClient that honour ManagementEndpoint. When the setting is blank, the ArmClient is built as usual. Otherwise it gets an ArmEnvironment with that Uri and the public cloud audience. Metrics clients are still created with a plain `new MetricsQueryClient(credential)`, for example in the SQL Managed Instance collector, so they always target public Azure Monitor. The new Event Hub collector also needs a MetricsQueryClient. Leaving each caller to construct one would repeat the same mistake.

I'll add a CreateMetricsClient helper next to CreateArmClient that mirrors its branch. A blank endpoint gives the default client. Otherwise it uses the endpoint Uri, with MetricsQueryClientOptions whose Audience is a MetricsQueryAudience built from ArmEnvironment.AzurePublicCloud.Audience, the same audience CreateArmClient uses. Then the SQL collector and the Event Hub collector switch to it. A test should check that a blank endpoint yields the default client, and that a set endpoint makes queries go to that Uri.